In FileListing.GetFileName, the local that holds the position of the last path separator is called just `a`, so a reader cannot tell what it means. It should have a descriptive name, and the method's behaviour must stay exactly as it is now.

GetFileName looks up the last occurrence of the separator string from StringTables.StringTable.StringEntry2() in FullPath, using a culture-sensitive comparison. It then removes everything up to and including that position. The index goes into a local named `a`, and the comment inside the method refers to that name. The same single-letter naming shows up in ActivityEntry's constructor and in StorageFactory, which are getting the same cleanup. So here I only rename the local and reword the comment to match.

I considered switching to Path.GetFileName or an ordinal comparison, but either could change results, because the separator comes from a string table and the current comparison is culture-sensitive. The edge cases stay as they are. With no separator, the index is -1 and Remove(0, 0) returns the whole path. A null FullPath still throws. A test should pin down the no-separator case, a trailing separator returning an empty string, and the null case throwing.